The buckler polishing test only proves that the workshop asks for the polish and that the answer sets the buckler's physical attack ability, costs gold and releases the item lock. It never checks what the player sees afterwards. A polished shield should show that polishing in its tooltip's Added tab, and its Equip button should still ask the server to wear it in the left-hand slot. Extend the test to cover both, so a regression in either the tooltip or the equip request for polished armor is caught. Also correct the misleading comment in the neighbouring descent test.

Today the buckler test sets up a hero whose bag holds one item, polishes it through the workshop and reads the reply. It then asserts that `GetItemPolishingAbility()` gives 4 for `ITEMABILITY_TYPE_PHYATT`, that gold is 9900 and that the `ENET_LOCK.ITEM` lock is released, and it stops there. That leaves the route back from the workshop to the bag, the tooltip display and equipping all untested for an item that is worn gear rather than a weapon. A shield goes in the left-hand limit, so I want to pin that down too.

I extend the same test rather than writing a new one, because the polished state only exists after the server answer inside the `World.Peer` block. Building it again would repeat the whole setup. I close the workshop menu with its CloseButton, go back through the hero menu's `m_BtnBack` and open the bag with BagButton. Then I click the first `ItemIcon2D` in `EWID_INVENTORY` and switch the tooltip to `m_Tap/Tab2`, the Added tab. I assert that the `m_AbilityLabel` text of the active `CItemInfoWindow` starts with "Physical attack +4". I use StartsWith because the label may list more after it.

Next I click `m_TipButtons[3]`, the Equip button, and read a `REQ_EQUIPITEM` for `REQ_EQUIP_ITEM`. The test checks that `SrcPos` is `EQUIP_SLOT_LWEAPON` and `DestPos` is `Inven`. This pins the left-hand slot as the target for a shield. The field naming looks reversed to me, but I match what the request actually carries. I rename the test so the name says the tooltip lists the ability before the item is worn. In the descent test, the comment claims the shield is left out because its tooltip offers no descent. What that test really shows is that only items of the same kind are listed, so I reword the comment to say that. The code in that test stays the same.